The Excel check grader needs tests that pin down how it handles a check whose own parameters are wrong. Examples are a values grid whose shape does not match its range, a negative tolerance, the wrong number of operands for a conditional-format operator, a preset or palette missing from its calibration table, and strings that are not ranges. Each should grade as an error that blames the exercise, not the student, with a message listing every problem found.

The grader already has theory tables of check JSON, workbook, optional start book, expected status and Vietnamese message, all run through Run and Grade. The error path for bad check parameters probably exists but has no tests. So a wrongly written exercise could end up graded Fail against the student, or throw, without any test noticing. I want one theory where each case is a check string plus the exact problem text. The workbook is the plain Names() book, because the grader should reject the parameters no matter what the workbook holds. The test asserts the status and message together as a tuple. It expects GradeStatus.Error and the prefix "Tham số của check không hợp lệ, cần sửa đề: " followed by the problems.

The cases should show that problems are collected and joined with "; ", not cut off at the first one. In the tolerance case, the bad nested value and the negative tolerance are both reported. In the cf_cell_is_preset case, "operator Between takes 2 value(s)" and the missing preset are both reported. In the chart_data_range case, the bad "Sheet!" and "A1:B" are both reported while the valid "S!B2:B4" is skipped. The grid-shape case covers a single row given for A1:B2. The palette case covers a lookup against excel/chart-colors. All messages have to match what the validators produce, so I still need to check that the wording of each validator matches these strings exactly.